Connecting to Facebook from the Friends menu does not give a clean friends list today. The connection is made from the friends screen, but friends whose picture download has not started can trip the picture check when the list draws. Connecting there should show each friend with their score, with no exceptions logged, and the existing social flow should also run without exceptions.

Both FriendsMenu and GameOverMenu check each friend's picture with GameData.friendList[i].picWWW.isDone, and only then check that picTexture is null before copying the texture and saving it to disk. A friend whose picWWW is still null has no download yet, so that row fails. This probably happens when the list fills from the scores response before any picture request is made, which is what a connect from the friends screen leads to. The fix I want is to require picWWW != null before isDone in both menus. I do not want to create the WWW early, because the row should simply wait until a download exists, and the draw loop already runs again each frame.

In the social tests, I add a check that the output has no "Exception in" to the long Facebook scenario. I also add a new test: tap friendsBtn, then connFaceBtnStyle, and take a screen. It should assert that no exception is logged, that the screen is in state 8, that "Ada Lane" is followed by "5200", and that EarnedCredit is 5000. The credit check probably confirms that this connect grants the reward and nothing more, so the exact value still needs a look.